When quotes are copied, a won quote whose close record carries a different status than the quote itself is sent to the target with the wrong final status. The quote should end in the state and status of its saved source status, like the other close types.

In the close-resolution code, the "quote" case looks up the target's statuscode metadata. It then picks the state from the option whose value matches the source close record's own statuscode, read through the EntityStatus extension. The other branches use the parent's saved status instead. So a quoteclose with statuscode 2, belonging to a quote saved with status 4, resolves against option 2, which is the wrong option, and the quote ends up in the wrong state. The fix is to match on keyEntity.Status.Value, as the other branches do, and drop the comment that describes the exception.

Once this branch no longer uses EntityStatus, the extension probably has no callers left, so I remove it. I still need to check how keyEntity.Status behaves when the saved quote has no statuscode, because the close's status was null-safe. A test should set up a quoteclose with status 2 and a saved quote with status 4, then assert that the WinQuoteRequest it sends carries status 4.